Feed.ParseDate accepts only an RFC 822 date as RSS uses it, or a W3C date from dc:date. RdfFeed writes sy:updateBase in the current culture's date form, so reading that value back throws FormatException, and a feed we wrote ourselves fails to load. ParseDate should also accept a date in the current culture's form and return it as UTC. Text that is no date at all should still throw FormatException, so callers can keep telling real dates from garbage.

Today ParseDate trims the text and drops any day name before the comma. It then takes the last space-separated token as the zone: GMT, UT, Z, a US zone, or +hhmm/-hhmm. There are two points where it gives up with FormatException. The first is when no space is left. The second is when the last token is neither a known zone nor five characters starting with + or -. A culture-formatted date, such as one RdfFeed writes for sy:updateBase, ends up in one of those two branches: it has no zone token, or its last token is a time, an AM/PM marker or similar.

I want to change only those two throw points so they fall back to Date.Parse on the original text with CultureInfo.CurrentCulture, then mark the result as UTC. I use SpecifyKind rather than ToUniversalTime. The written value carries no zone, and converting it would shift it by the local offset on each round trip. The RFC 822 path and the ParseExact formats stay as they are. If the culture parse also fails, Date.Parse throws FormatException itself, which keeps the documented contract. The summary comment needs updating to name the third accepted form.

One edge case: an RFC-822-looking string with an unknown zone, or a bare word, now reaches Date.Parse and may parse under a lenient culture. That is acceptable. Tests should round-trip an RDF feed's sy:updateBase through writing and reading. They should also check that nonsense text still throws, preferably under a fixed thread culture.